Many comments in this indicator's order-panel code refer to identifiers that the code does not use. Examples are knownSymbols, MinWidth and MaxWidth, TryRunAction, IsSynced, IsDirty and Threshold, where the code actually works with targetHaltedAccounts, BidPrice and AskPrice, IsActionBlocked, and the auto-breakeven state. Anyone reading the halt bookkeeping, the quote-side valuation, the order gating or the breakeven panel is pointed at names that mean nothing there. The comments should name the fields and methods the code really uses, so the documentation can be trusted when reasoning about risk and order logic. Behaviour must not change.

The logic in this file is right; its commentary is not. The halt path adds the account to haltedAccounts and, on a target halt, to targetHaltedAccounts. The comment beside it and the SaveHaltedAccounts summary both say the QM suffix depends on membership in knownSymbols. The per-trade check takes BidPrice for longs and AskPrice for shorts, falling back to lastPrice, but its comment says MinWidth and MaxWidth. The SubmitPositionOrder summary says it returns on TryRunAction, yet the gate is IsActionBlocked. The breakeven summaries and the GhostText priority comment talk about IsSynced, IsDirty and Threshold. The code itself works with IsAutoBreakEvenOn, and probably with IsAutoBreakEvenMoved and AutoBreakEvenStopPrice. These are unrelated names that make the comments misleading rather than merely terse.

I am fixing this by renaming inside the comments only and keeping each sentence's claim as it stands. The alternative would be renaming the code to match the comments. That would turn a documentation fix into a behavioural risk, and the names in the code are the descriptive ones. I also will not rewrite the explanations. Each one still describes the rule correctly once the right identifier is in place, for example the lastPrice fallback and the skip when no positive price exists. For the two breakeven summaries, I still need to read the ToggleStopManagement and RefreshStopPanel bodies. I want to confirm that turning off really resets IsAutoBreakEvenMoved and AutoBreakEvenStopPrice. I also want to confirm that the three looks key on IsAutoBreakEvenMoved together with IsAutoBreakEvenOn, then IsAutoBreakEvenOn alone, then off. If the bodies say otherwise, the sentence needs changing, not just the names.

Stale names also appear across the related partial files, so they need the same treatment. They show up in the reference-price midpoint comment, the OnMarketData quote comment, where Opacity should be MaxTickDelayMs and PanOffset should be LastTradePrice, and the breakeven fallback text, which should say panelAutoBETicks. Others are the SaveRiskSettings note on the position cap, the cached OnPriceLabelsRefresh delegate, and the IsRefreshErrorPrinted print-once flag. The chart-click comments that cite TryRunAction and Tolerance need it too, as does the hit-test priority text, which should use the ChartHitTarget names StopLoss, Target and Entry. The last two are the StopOrders and TargetOrders slot comment and the GetAskPrice note, which should say it mirrors GetBidPrice. After editing, a project-wide search for each stale name should find no comment still carrying it.

Nothing executable changes, so no behavioural test applies. The checks are that the project still compiles and that the method bodies stay untouched. A useful review step is to read each edited comment against the code directly below it. Every identifier the comment names should exist and play the role the comment gives it.